The top-match lookup for readings still uses the old data-entry and device-type names. Its match-count check reads an entry whose name suggests a sample ID, and its preferred-name branch refers to a "Discovery" device. The shared reading model now uses one naming scheme, so this lookup needs to follow it, read the intended entries, and return the same top-match name as before.

Today the method reads the count from DataEntryTypeIdSampleID and casts it to int. For a DeviceTypeId.Discovery reading it returns the DiscoveryOreMatchNameId value, or "" if that value is null. Otherwise, when the count is above zero, it returns entry 0 of DataEntryTypeIdSampleAlloyName. If neither applies, it logs that the top match was not found. The model around it has moved to a single vocabulary. The other code now uses DeviceType members such as XL3 and FenXT, and the tests read entries like MATCH_NAMES, TEST_RESULT and USER_LOGIN. This method still uses the old identifiers, and a match count keyed under a sample-ID name is misleading in any case.

I'll map each name straight across: the count, the FenXT preferred match name, and the match-name list. I won't keep old aliases, because those would hide mismatches in the rest of the project. The branch order, the int cast, the null-to-"" fallback and the log message stay exactly as they are. Tests should cover four cases. A FenXT reading with a preferred name returns that name even when the count is zero. Another device with a count above zero returns match name 0. A count of zero logs and returns no name. A missing count entry leaves the earlier behaviour unchanged. Other callers of the renamed identifiers probably still need a look.